AVSmallButton still sets its disabled, normal, hovered and pressed appearances through the old `States` values, while other components use `ControlState`. The button should key its appearances the same way as the rest of the controls, so the code stays consistent and builds cleanly.

AVSmallButton is an AVTouchView. In its constructor it calls SetAppearance with `States.Disabled` to grey out the background and text using the theme's GrayShadeOne and GrayShadeTwo. In its colour setup it passes `States.Normal`, `States.Hovered` and `States.Pressed`, giving each state a background with a different luminosity. Another component already calls TouchView.SetAppearance with `ControlState.Normal`, `Pressed` and `Hovered`, so `ControlState` is the name the touch view expects. This button is probably the remaining caller of the older name.

The fix is to swap each `States.X` for `ControlState.X` and change nothing else. The colours, luminosity values and ButtonAppearance contents stay as they are. I'd rather not add an alias for `States`, because that keeps two names for the same concept. Semantic colour enums are also being moved into Pelbedor.Core, and elsewhere I have to qualify `Core.BackgroundColor`. Here I still need to check that `ButtonAppearance.BackgroundColor` and `TextColor` don't clash with those enum names. A test should confirm that all four states still produce the same appearance as before.